When an object with EnableOnSpeed stops moving completely, its speed target never switches to the slow state, because every still frame gets skipped. Standing still should count as zero speed. The slow-side switch should also be attributed to the component, as the other calls are.

Right now any frame where the position equals `_lastPosition` sets `_missed` and returns early. That covers one dropped frame, but a body that truly stops hits this branch every frame. No new speed is ever measured, so `speedSq` and `_lastSpeed` keep their last moving values and the `speedSq < speed && _lastSpeed < speed` branch never fires. I keep the one-frame skip and only add the condition that `_missed` is not already set. A second still frame in a row then gets measured as standing still. Since the code probably clears `_missed` after a measured step, the slow branch should only fire after a few still frames, because it needs two low readings.

That branch also calls `target.SetActive(invert)` without the `this` owner, unlike the fast branch and the flash calls. I pass `this` there so the toggle goes through the same tracked path. A test should move once, then hold still for four frames, and check that the target goes off.